Three mall flows are broken or untested. The WeChat third-party authorisation link from Mall/GenAuthUrl is a placeholder: it carries no real component appid, no pre-authorisation code, no redirect address, and ignores the requested account type, so merchants cannot authorise their mini programs. A shopper who gives a phone number that already belongs to a member is not linked to that member. A shop whose payment settings leave the provider at the default gets no payment order from Mall/SetRenewalsPay. All three should work and be covered by end-to-end tests.

Today GenAuthUrl returns a fixed string with x placeholders in every parameter except action and no_scan. The component appid and secret are compile-time placeholders, and the ticket WeChat pushes to Mall/CallBack is parsed and then dropped. The existing test only checks the link's prefix, so the placeholder passes. I want it to check the whole link: the component appid from configuration, a pre_auth_code obtained with a component token built from the pushed ticket, the escaped redirect address from configuration, and the auth_type that the caller passes as "type".

That means the config values have to come from app settings, with the old placeholders as fallbacks, plus a new redirect-uri setting. The callback has to store a non-empty ticket so GenAuthUrl can use it. Inside GenAuthUrl I fetch the component token, then the pre-auth code, and build the link. The test host stubs WeChat, so the pre-auth code should start with a known stub value. I assert the start of the link up to that code, and the end from redirect_uri on, so the generated part in between does not matter. The test posts the ticket first, which also covers the callback storing it.

For phone login, the update that writes FMemberID into t_UserWeixin probably sits inside the branch that creates a new member. A shopper whose phone already matches an existing t_Member row never gets linked, and Login keeps showing no member. Moving that update after the branch links both new and existing members. The test seeds member 8351 with a phone, logs in by phone, and expects Login to report MemberId 8351. That is the case the old placement misses.

For payment, SetRenewalsPay works out an effective FProvider, taking the stored one only in some cases, but then branches on dbFProvider. A shop whose t_ShouKuanElfin row has FProvider 0 therefore probably never reaches the branch it should. Branching on the resolved FProvider fixes this without touching how it is resolved. I still need to check what a provider of 0 falls to after those branches. The test seeds shop 803 with stock, a provider-0 merchant row and an unpaid y_Mall_Master order, logs in a shopper against that shop, and expects the pay result to carry code "0000".

The upload path in MiniManage also changes elsewhere. UploadFiles never saved its files, and a neighbouring test covers that, so nothing in this file depends on it. The tests should pin down the exact link shape, including the auth_type and the escaped redirect, the member id after a phone login, and the success code for a default-provider shop.